A flock whose trigger is set to come twice should run a second wave. After its first wave is born, its trigger should be placed in the level again. When the hero walks out of that trigger and back into it, the second wave should be born.

Nothing currently guarantees this, so a repeat-trigger flock may only ever spawn once. Level designers rely on repeated triggers to pace encounters, so this needs to work. A regression check should sit next to the other level tests.

The level tests already start a real kernel, create a hero and enter level 1001, which has a single flock. I can reuse that setup with one change. After `LevelObjectMgr.Instance.Initialize(1001)`, I set that flock's `Trigger.Trig` to `TriggerType.TWO` in the loaded batch data, then enter the level and start the batch manager. Changing the data in memory keeps the existing level fixture intact and avoids a second data file just for this case. I still need to check that editing `GetDataInfo()` before `Enter` actually reaches the batch manager, rather than being overwritten by a fresh copy.

The sequence is as follows. I move the hero to (12, 0, 12) and run frames until the alive-monster list holds 2. The first wave is deliberately left alive, so the same live list should then grow to 4. I believe `birthParam` is 0 s for this flock, so the trigger should reappear right after the first wave. I wait for a `MonsterGroupTrigger_1_0` object to exist and don't assume an exact frame. That name probably encodes the flock and its trigger index; it is worth confirming against how triggers are named.

A trigger fires on entry, not on presence. So I move the hero out to (-12, 0, -12), step one frame, and move back. Without that exit, the test would pass or fail depending on overlap semantics rather than on the repeat itself. Each wait is bounded at 100 frames so a missing wave fails the test instead of hanging it. Shutdown sits in `finally` so a failure doesn't leak kernel state into later tests.